PrefabPoolManager and its neighbours subscribe to events whose names carry no meaning, such as GameEvent.NIFKEMNOFCK, GameEvent.MNHCFIINHCI and ArrowEventKind.FCIOCECNPAJ. A reader cannot tell that pooling starts when the route has loaded, or which events force a hard reset, without tracing numeric values through the enum comments. The event members should have descriptive names that say what they signal, and every user should be updated to match. The numeric values and runtime behaviour must stay exactly the same.

Today the manager's setup stores the pool enumerator and the onReady callback. It then subscribes OnGameStarted to GameEvent.NIFKEMNOFCK, and OnHardReset to both ArrowEventKind.FCIOCECNPAJ and GameEvent.MNHCFIINHCI. OnDestroy removes the same three. OnGameStarted sets m_hardReset, unsubscribes itself so the pooling loop starts only once, and starts PoolingLoop. The logic is fine. The only problem is that the event names are unclear, and the enum comments have to explain them by reference to other members.

I want to rename the members in place rather than add new aliases beside them. GameEvent already uses many same-valued aliases, so another alias would be easy to add, but it would leave the unclear names in use. The new names are RouteLoaded (still equal to Action_Load_EndOfDay), PrefabPoolHardReset (still 209), and ArrowEventKind.PrefabPoolHardReset (still 4006). Keeping the values means any trigger that goes by value still behaves the same. The two PrefabPoolHardReset members live in different enums and are always qualified, so they don't collide. OONOGIGPIKM is a second name for CheckpointCrossed at 220, so I drop it instead of renaming it. I also rename OOFGFGOOLBJ to SectionReached and point RunFinished at it.

The renames have to carry through everything else. TargetEnabler subscribes to the route-loaded event. TrackRoute adds and removes its checkpoint handler and triggers the section-reached event. The enum comments mention the old names. I'll search the project for any remaining references. A test should check two things: OnHardReset still fires for both reset events, and OnGameStarted starts the pooling loop once and unsubscribes itself.